The grade task list no longer builds against the current view model and image cache. The list property, the item view model's constructor and initializer, and the image loading call it uses have all changed elsewhere. The list should fill again from the loaded tasks. Each item should show its id, name, grade, accomplished state and icon.

Right now the handler clears viewModel.TaskItems and returns early when _taskType is -1. Otherwise it loops over _tasks. For each task it builds a GradeTaskItemViewModel with a parameterless constructor and calls vm.initialized(task). It awaits ImageCacheService.GetImage(vm.IconUrl) and pushes the item with TaskItems.TryAdd. The view model now exposes GradeTaskItems. The item view model takes the EventAggregator. Image loading goes through LoadTexture2DFromServer, as the award store service also now uses. So I switch the clear, the add and the debug count to GradeTaskItems. I build each item with EventAggregator and set GradeTaskId, GradeTaskName, Grade (GradeValue as a string) and IsAccomplish straight from the task. I load the icon from task.Icon into GradeTaskIcon.

I use a plain Add instead of TryAdd, because the collection presumably has no TryAdd. That means a failed add will now surface rather than being skipped silently. Icons are still awaited one by one, so items still appear in list order. A test should check that an unselected group (-1) leaves the list empty. It should also check that each task yields one item with the matching fields and icon.